The core tests share process-wide state: the program's database (clsDbaFactory) and its base folder (clsFileManager.BaseFolder). They run one at a time, but they can still overlap with other test classes running in parallel. That overlap can break those tests or the core tests themselves. The core tests should run only after the parallel tests have finished, so that nothing else sees or changes their database and folder.

The "core" collection sets clsDbaFactory and clsFileManager.BaseFolder to a fresh SQLite file and folder through clsCoreDbaFixture, and both are process-wide. xUnit runs the tests inside one collection one at a time, but it runs different collections side by side. So any other collection that touches the factory or the base folder, even just by reading them, can run while the core tests have swapped them out. The usual fix would be to switch parallelisation off for the whole assembly, but that slows every test. Setting DisableParallelization = true on the CollectionDefinition is narrower. xUnit then runs this collection by itself, after the parallel collections are done, and that is what I want.

I also bring the fixture's summary comment in line with this, so it says the core tests run after the parallel ones. Other collections that change the same globals probably need a look, since they would still race with each other. To check the change, a test could confirm that no other collection sees the SQLite path while a core test is running.